The course selection screen reads its unlock flags inconsistently. Track 1's race button looks up its flag through the named unlock enum, but track 1's time attack button and both buttons on tracks 2 and 3 use bare numbers (1 through 5) into GameInfo.unlock. The board selection screens do the same with a hard-coded offset of 6. This is easy to get wrong and silently breaks if the unlock layout ever changes. Every unlock lookup on these screens should go through the named enum entries. Which content counts as locked or unlocked must not change.

In CourseButtonPair, the setup code sets raceLocked and tAttackLocked for each track by indexing GameInfo.unlock. Only track 1's race flag uses GameInfo.Unlock.RaceFirstRound. Everything else uses raw numbers: 3 for track 1 time attack, 1 and 4 for track 2, and 2 and 5 for track 3. The mouse handlers repeat these lookups. The race handler guards tracks 2 and 3 with unlock[1] and unlock[2], and SelectTimeAttack guards all three tracks with unlock[3], unlock[4] and unlock[5]. The comment above the setup block even admits the mix, saying track 1 reads its race flag via the enum and tracks 2 and 3 use raw indices.

The cause is simply that the enum was only partly adopted. Code that reads unlock[4] says nothing about what it means, and a reader has to rely on the comment that 0 to 2 are race and 3 to 5 are time attack. If someone reorders or inserts an entry in GameInfo.Unlock, the raw indices would quietly point at the wrong flag while the enum-based lookup stays correct.

I'll replace each literal with its enum entry, cast to int as the existing RaceFirstRound lookup already does. Race uses RaceFirstRound, RaceSemi and RaceFinal. Time attack uses TimeAttackFirstRound, TimeAttackSemi and TimeAttackFinal. One alternative the code suggests is a per-track base index with an offset, such as a race index plus 3 for time attack. That would keep a hidden numeric relationship, which is exactly the problem. Naming each flag directly is clearer and has no arithmetic to get wrong. I'll also shorten the comment, because the part about mixed styles will no longer be true. I'll keep the line about the index ranges, since it still documents the layout.

I need to confirm in GameInfo that these enum members have the ordinal values the literals assumed. RaceSemi must be 1, RaceFinal 2, TimeAttackFirstRound 3, TimeAttackSemi 4 and TimeAttackFinal 5. If any differ, this change would alter behavior rather than just tidy it, so that check matters more than anything else here.

The same pattern appears on the board screens. BoardSelection checks unlock[6 + i], and BoardSelector checks unlock[6 + (int)board] in Start and in both branches of MouseHandler. There I'll use (int)GameInfo.Unlock.Board1 plus the offset. That keeps the offset, because boards are indexed by loop position or by board enum. It still relies on the board entries in GameInfo.Unlock being contiguous and in the same order as the board enum, as the existing comments say, and Board1 must equal 6. Nothing in this course file depends on the board entries. Any other code in the project that indexes unlock with literals still needs a search, probably with a simple grep for "unlock[".

A test should check that each course button's lock state matches the flag it is supposed to read. Set exactly one flag in GameInfo.unlock at a time, then check that only the matching button on the matching track unlocks. It should also check that hover and click are ignored on a locked track for both race and time attack. For boards, unlocking only the Board1 + n flag should unlock only board n, hide only that board's lock icon, and make only that board selectable.